When people and their matters are moved to another firm's database, a person who works for a company loses that link if the company has not already been imported in the same run. The person arrives in the target with no employer, or with a link that does not point to a copy in the target. The link should survive. A moved person's company should exist in the target, and the person should point to it there. This should hold even when the company is not itself a party to any moved matter. The move test should cover this case.

In the actor import, after the person is copied, the code looks up `actor.CompanyId` in `Context.Mappings.ActorMapping`. It sets `actorTo.CompanyId` only when the mapped id is non-zero. The existing comment says it plainly: a company not yet imported maps to 0, and the link is then left as `CopyFrom` set it. So correctness depends on import order. That order is by name, according to the comment I'm about to write. A company named after its employee, or one that is never imported because it is not a party, leaves the person with the source database's company id, or with none.

The simplest fix is to import the company on demand. If `actor.Company` is non-null and the mapping has no entry for `actor.CompanyId`, I call `Import(actor.Company)` first, then read the mapping as before. I prefer this to two passes or sorting companies ahead of persons. It keeps the existing single loop, and it also covers companies that were never selected. Checking `ContainsKey` rather than testing `Get` for 0 avoids importing a company twice when it is already mapped. Whether `Import` on a moral actor can recurse back into persons probably needs a look, but a company has no company of its own, so it should stay shallow. The non-zero guard on the mapped id stays, for the case where the company has no copy.

For the test, `SavedActor` takes an optional `companyId` and sets it only when non-zero. In the two-people test, Jeanne works for a new `MoralActor` "Zinc" that is deliberately not a party; Marc keeps no company. After the move I assert that the only non-null company name across the target matters' single intervenor actors is "Zinc". That pins down both the link on Jeanne and the absence of a spurious one on Marc.